When something else already holds TCP port 53 on IPv6, the DNS server gives up on TCP entirely and never answers TCP queries over IPv4, even though that port is free. It should report the IPv6 bind error and keep serving TCP on IPv4.

Right now the TCP listener binds its IPv6 socket to IPv6Any on port 53 before it starts listening on IPv4. If that bind throws, the catch writes "[tcp] tcp socket bind error..." and returns, so the IPv4 Listen that comes next is never reached. One busy address family takes TCP down for both. I mean to keep logging the error, then close the IPv6 socket, set it to null, and let the method go on. The later IPv6 Listen and accept setup only runs when socketv6 is not null. That is less work than rearranging the whole method, and it leaves the existing IPv4 try/catch alone. I also plan to close the client socket in the handler's empty catch so a failed exchange does not leave it open.

The test holds an IPv6-only stream socket bound and listening on port 53, then starts the server fixture. It asserts two things: the output contains the bind error, and a dig over TCP for www.example.com A still returns 192.0.2.1. The test needs IPv6Only set on its socket. Otherwise a dual-stack bind would also take the IPv4 port.